The trophy popup is set up twice, once in the menu scene and once in the main scene, and the copies disagree. The main scene marks all 28 trophies as offered on mobile, including ones these worlds can never award. Both scenes should share one setup with the same availability.

Today MenuScene and MainScene each build the TrophiesAchievementsManager: the popup panel, text and image, the popup hidden, and 28 "Trophy" sprites. Only the mobile availability differs. MenuScene uses its trophiesAvailable mask, which excludes trophies 3 to 7 because they close worlds 4 to 8 (maxLevel only reaches 33 to 65) and excludes 27 because it needs every other trophy. MainScene fills the array with true, so in the main scene those six trophies count as offered.

I'll move the whole setup into one Ui helper that takes the canvas, and bring the mask and its comment with it. Both scenes then call that helper, and trophiesAvailable goes away. That is cleaner than copying the mask into MainScene, which would leave two blocks that can drift apart again. The Array.Fill use in MainScene goes too, and the System import there may no longer be needed, which needs a look. A test should check that, in both scenes, indices 3 to 7 and 27 are false and every other index is true. The LevelTests check that runs after pressing Menu also needs revisiting: it should assert that LevelSelectionPanel is active, not check the active scene's name.